When the daily challenge is locked, its countdown reads like "Time Left: 1:5:3" because hours, minutes and seconds have no leading zeros. It looks broken and is hard to read. The countdown should show fixed two-digit fields, like "Time Left: 00:05:00".

While the daily challenge is unavailable, the script disables the button's BoxCollider, greys out the UIButton and writes the time left into remainingTime. Each part of the TimeSpan t (Hours, Minutes, Seconds) is formatted with "f0". On an integer, "f0" just gives the plain number with no padding, so single-digit values stay one character wide. The existing comment already admits this. The result is a clock whose width changes as it ticks and which reads oddly, for example "0:5:0" for five minutes.

I'll format each field with the custom "00" pattern, which pads to at least two digits. That keeps the string concatenation and the "Time Left: " prefix as they are. I prefer this over a single TimeSpan format string because it only touches the formatting and leaves the TimeSpan fields in place. Hours is only the hours component, so a span of a day or more would drop the days. That behaviour is unchanged, and the countdown is probably always under a day, but that needs a check. A test should set a known remaining time and check the exact text, for example "Time Left: 00:05:00". It should include values below ten in each field.